Two pet-care behaviours are wrong and have no test coverage. A pet's mood is meant to be held to the lowest stage among its food, water and cleanliness needs. Instead, when more than one need is lower, the last lower need checked can set the mood, even when an earlier one was lower still. Separately, when a birth request is refused, for example because the pet has no partner, the birth should stay ready to confirm again, with the birth button back. Both outcomes should be fixed and pinned down by tests.

Today `CheckEmotionState` reads the emotion stage once and compares it with the eat, drink and clean stages in that order. After a clamp it never updates that stage, so each later check still compares against the original value. If food is lowest but drink is also below the starting emotion, the drink clamp runs second and raises the mood back to drink's stage. The fix is to lower the tracked stage after each clamp, so every clamp can only go down and the lowest need wins. In the care test I want to stroke the pet a few seconds after the existing emotion checks, run the engine on, and assert that the emotion stage equals the food stage. The comment there says food is the lowest need in that setup.

For birth, `OnClickBaby` sets `babyTime` to a large nonzero value so that repeat clicks do nothing while the request is out. On failure, `FreshUI` shows a notice and calls `init`. The comment says init then shows the countdown bar again because `babyTime` is still nonzero, so a refused birth looks like it is counting down and cannot be retried. Resetting `babyTime` to zero before `init` in the failure branch brings the button back. I'm keeping the guard during the request rather than dropping it. The test should build a refused `InterDto` with a ret_val of "1" and the `NoLover` ret type, feed it to `FreshUI`, and then assert that `babyTime` is 0 and `tfToBirth` is active. This goes right after the ready-to-birth tip is answered, and the existing flow continues from there.

Two fixes come in the same pass. `WaitForTaskTouch` should run only for the Mood behaviour, so eating no longer counts as a touch. `StartBathing` should clear older ids, so only the newest rinse runs. Both are covered in the other pet tests.